Dialog calls across the UI are inconsistent. The same kinds of prompts go through several differently named helpers: DialogHelper.MsgBox, DialogHelper.ShowMessage, DialogHelper.MessageBox, DialogHelper.ShowQuestion, Dialogs.MsgBox, MsgBoxResult2, and more. Some of these are used with different argument shapes. This makes the code hard to read and easy to get wrong, and it is unclear which helper to use for a yes/no question versus an input prompt. I want every form to use one small, uniformly named set for message boxes, style-based message boxes and input boxes. The prompts people see and the answers they give must stay exactly the same.

In the feature settings control, confirmations go through DialogHelper.MsgBox with two different shapes. One takes a text, a caption and MessageBoxButtons, with an optional MessageBoxIcon, as in the conditions warning for multiple features. The other takes a text, a MsgBoxStyle such as YesNo Or Question, and Nothing, as in the delete-link prompt. The same overloaded name hides two different dialog styles. The other forms do the same thing under other names: DialogHelper.ShowMessage, ShowQuestion, MessageBox, Dialogs.MsgBox, and MsgBoxResult2 for input. So nobody can see at a glance which kind of dialog a call opens.

I'm standardizing on three names, chosen by argument shape rather than by whichever helper was nearby. ShowMessage is for caption-plus-MessageBoxButtons calls, ShowMsgBox is for MsgBoxStyle calls, and ShowInputBox is for text prompts. In this file that means the selection confirmation and the conditions warning become ShowMessage, and the link-delete confirmation becomes ShowMsgBox. I'm not merging everything into one overload, because separate names make the two dialog styles visible at the call site. Each comparison against DialogResult.Yes or Cancel stays exactly as written, so the control flow is unchanged. This relies on the unqualified names resolving in each form, probably through a module import. I still need to check that, and check that ShowMsgBox returns something that compares against DialogResult the way the old call did.

Every other form that used the old helpers has to move at the same time, including the photometric, video source, selection group and tracker dialogs. Once no callers remain, the old helpers can probably go, but I'll look for remaining references first. A test, or a manual pass with a stubbed dialog service, should confirm three things: answering No or Cancel still exits early, answering Yes still runs the loops over List_Features, and the text, caption, buttons and icon passed through are unchanged.